The dungeon tests describe a layout the game no longer has. Finishing A4 does not lead straight to a gem room: the run goes down floor by floor through chest rooms and doors, and gem 2 sits in F8 on the eighth floor. Episode rooms are reached through specific doors too. The goblin shop's right pocket has a bug. Buying from it overwrites the left pocket's item, and the result appears where the left pocket was. The tests should follow the real floors. They should pin the right-pocket purchase and refusal, the life lost on an endless slide, and map pieces showing in the in-dungeon gem list.

Right now `GoblinShopRightButtonClicked` copies `gameInfo.rightItem` into `gameInfo.leftItem` and calls `GoblinShopLeftButtonClicked`. That reuse is cheap, but it leaves the left pocket holding the right pocket's item for the rest of the visit. It also leaves the "after choose" visuals sitting on the left button. I fix the handler itself and then write a test that would have caught both problems.

I keep the reuse, since the right pocket really is bought the same way as the left one. Around the call, I save the left item and put it back afterwards. Before the call I also work out whether the player can pay, by comparing `goblinShopItemPrice` with the current gold. When the purchase goes through, I move `afterChooseButtonCG` and `afterChooseButtonMapPieceCG` to the right button's position, make the right button visible and clickable, and hide the left one. When it doesn't, I return early. The not-enough-gold path stays whatever the left handler does, and no buttons move. Writing a separate right-side buy routine would duplicate the pricing and item logic, and that is where drift would start.

For the shop test I start a saved run in A2 with 100 gold and two swords, then swipe right into the goblin. I assert that the pockets hold MapPiece on the left and Sword on the right. After clicking the right pocket, the checks are:
- `InfiniteSwordCount` goes to 3.
- `GotTrophy` stays empty.
- RightButton is on screen, LeftButton is gone, and `ResultText` reads "+1 SWORD".
- A later click on the left pocket is refused.

A second run with 0 gold covers the edge case. It should show "Not enough gold.", keep `leftItem` as MapPiece and leave the swords at 2. That is exactly the case the early return protects.

The long run from A1 has to follow the floors now. After A4 the route passes A5, then B6, where a chest panel has to be closed. It goes on through E7 to F8, and there the screen should read "FLOOR 8F". The gem check gets stronger as well. Comparing only the first character of `GotTrophy` would not notice the wrong gem, so I compare the whole string, with gem 2 marked. After returning to Main, I open the minimap. F8 should be framed as cleared (sprMiniMap3), E7 as visited (sprMiniMap0), and the progress text should read 8 of 209. That ties the minimap's count to the rooms the run actually passed through.

The episode test moves too. I continue from A9, whose doors lead to F10, with the first episode already owned. I expect GotEpisode to show the second episode as well. The dialog that follows is a different one, and the goblin's "Got gold, customer?" line identifies it better than a character name would. The run should still end on Main with "START NEW".

Two behaviours have no test yet, so I add them. The first is an endless slide. In C12 the third row is open at both edges and has no stone. Reaching that row should cost nothing, while sliding left off it should cost one life and keep the hero in C12. The second is the map piece. Buying the left pocket in A2 should write a 2 into the first gem's slot. Opening the gem list from the dungeon menu should then show that gem as a map piece with its first mark. The menu tests probably need the same kind of update, since their gem list and minimap expectations depend on where the gems and rooms really are.